When the session has expired, asking whether the active center has blogs does not lead the user back to sign in. The blocking call surfaces an unhandled exception instead. An invalid session here should go through the app's usual session handling and report that there are no blogs.

Today CenterHasBlogs blocks on Task.Run(...).Result around _blogsService.RetrieveTADEntriesList(ActiveCenter.ID). If the service throws SARInvalidSessionException, .Result rethrows it wrapped in an AggregateException. Nothing in the method catches it, so the caller gets an exception rather than the shared session handling. Elsewhere, such as the ReloadData-style code, SARInvalidSessionException is already routed to ExceptionHandling.HandleSessionException, and the sibling CenterHasBlogs on the other view model gets the same treatment. This one should match that.

I keep the synchronous call, because callers expect a plain bool. I catch AggregateException with a filter on InnerException being SARInvalidSessionException, call HandleSessionException, and return false. Any other failure still propagates unchanged, which keeps the fix narrow. Catching SARInvalidSessionException directly would never match, since .Result wraps it. A test should set an expired SessionID, call CenterHasBlogs, and check that the sign-in message comes out as an error.